When data is loaded in append mode onto series that already hold samples, the sample at the last stored timestamp shows up a second time. Appending should add only samples strictly newer than what is already there, so no timestamp is duplicated.

In append mode the code moves `start` past the existing data with `times[times.Count - 1] + double.Epsilon`. But `double.Epsilon` is the smallest subnormal value. Added to any ordinary timestamp it rounds straight back to the same number, so `start` never actually moves. The fetch then returns the already-stored last sample again, and it is added to both `times` and `values`.

Bumping `start` by the next representable double would be fragile: `sample.Time` is cast to double, so it is probably not a double itself, and the fetch's own bound semantics may differ. Instead I keep `start` at the last stored time and remember it in `appendedUpTo`. In the sample loop I skip any sample with `sample.Time <= appendedUpTo`. When not appending, or when the lists are empty, `appendedUpTo` stays NaN. Every comparison with NaN is false, so nothing is skipped in those cases.

Note: when `end` equals the last stored time, the `end < start` early return still does not fire, just as before. The fetch runs and everything it returns is filtered out, which is harmless.

A test should append over an overlapping range and check that the boundary timestamp appears once. It should also check that `times` and `values` stay the same length, and that a non-append load is unchanged.